The cross-page refresh signals, "children changed" and "people changed", are raised and listened for through raw string literals scattered across many view models. A single typo silently breaks a page's refresh, so these event names should be defined in one place and referenced consistently everywhere.

Right now AboutMeViewModel subscribes in OnActivated and unsubscribes in OnDeactivated with the literal "children.changed". That string also appears at the raise sites in the editor, the add-child, parent, external and admin-locations flows. "people.changed" is likewise spread across the staff, terminal, person-detail and people-list code. Nothing ties the raiser's string to the listener's string. A misspelling would not fail to compile. It would just leave a page stale, and that is hard to notice. I want one shared definition, an AppEvents holder with ChildrenChanged and PeopleChanged, so every On, Off and Raise points at the same symbol.

I am not changing the realtime "children" and "attendance" subscriptions. Those are channel names, not event-bus names. The On and Off calls in one view model must use the same name, or an Off would leave a handler attached. Switching both together avoids that. The constant values should probably stay the current strings, because any remaining caller still using a literal would keep working. Other files that raise or listen to these names still need a look so none are missed. A test should check that raising AppEvents.ChildrenChanged reaches a handler registered with On, and stops reaching it after Off.